The instrument cache's lookup by tradable id and route is being renamed throughout the app as part of a wider tidy-up of instrument cache and day-info accessor names. The IPO listed item row still calls the old lookup name. It needs to follow the rename so the project builds and IPO rows still resolve their instrument.

When the IPO info has a tradable id, IpoListedItemRow sets Instrument through the instrument cache's GetInstrumentByTradableIdRouteId. It passes the id as a string and the route from GetRouteId(). If there is no tradable id, Instrument stays null and the live price and change since listing show as N/A. The cache lookup is being renamed to GetInstrumentByTradableRoute. Other callers move to the new name too, such as panels, screens, market consensus and position balances. This call site has to follow, or it will not compile.

I only change the method name. The arguments, the null-id guard and the asset-balance lookup stay as they are. I don't switch to GetInstrumentByIds, which takes a numeric id and a cast to the concrete cache. That path belongs to the non-fixed fallback, and this row keeps the string overload it already used. What a test should pin down is unchanged: a row with a tradable id gets an instrument, and one without shows N/A.